The rate-this-app prompt has no test for platforms other than Android. We need coverage that pins down its behaviour there. When the app starts, the prompt should appear. Choosing "later" should dismiss it and keep it hidden on later starts until a week has passed. Choosing "rate" should record that the app has been rated, and after that the prompt should never appear again, even once the week has passed.

This matters because the prompt is user-facing and easy to break without anyone noticing. Showing it too often, or after the user has already rated, annoys people. The whole flow should also run without raising exceptions.

The existing tests cover message loading and the server-check interval. None of them drive the rate prompt end to end. As far as I can tell, the prompt is owned by RateMessageManager, which instantiates whatever sprite it holds in `_rateMessageAnimatedSpritePrefab` and probably names the live instance "message_RateMessage". It likely reads Definitions.LAST_RATE_MESSAGE_DATE as ticks and Definitions.APPLICATION_RATED from PlayerPrefs to decide whether to show. Its behaviour is probably platform-dependent, so I need a way to pretend to be off Android. Setting the UNITY_PLATFORM environment variable to "IPhonePlayer" seems to be how the test engine exposes this. I restore it in a finally block so other tests are not affected.

The test needs real buttons it can press. The alternative is calling the manager's handlers directly, but that would skip the hit-testing and button wiring that users actually depend on. Instead I build a small rate_prompt prefab with two children, "rate" and "later". Each child has a BELVONIASprite backed by a 100×40 texture and an FPLUIButton. I place them at −100 and +100 pixels from centre, converting with BELVONIATexture.PIXEL_SIZE. Because each sprite is 100 pixels wide, the two hit areas do not overlap. A Tap helper moves the mouse to screen centre plus an offset, presses for one frame, releases, then runs two more frames. Those extra frames should give the button callback and any destruction of the prompt time to settle before I assert.

The scenario goes as follows:
- Load an empty message list from the server and fire APP_START. The prompt should exist.
- Tap "later". The prompt should be gone, and a second APP_START right away should not bring it back.
- Backdate LAST_RATE_MESSAGE_DATE to eight days ago, just over a week. It should reappear.
- Tap "rate". APPLICATION_RATED should read "true".
- Backdate the date again. Now the prompt should stay hidden, which proves the rated flag wins over the weekly timer.

Finally I assert that Engine.Exceptions is empty, so a swallowed error in the button path would still fail the test.

This is test-only work. If any assertion fails, that points to something in the manager that needs a closer look rather than to the test. The edge I care most about is the ordering between the date check and the rated flag. The final step covers it directly.